In the event wizard, the available digital outputs, recording channels and alarm channels cannot be dragged onto their target lists. Only the action list supports drag and drop. Users should be able to select items in these source lists and drag them onto the matching lists, the same way they already can with actions.

At present the EventWizardMain constructor only calls InitializeComponent. The action list already starts its own drag. The three source lists, AvailableDigitalOutputs, AvailableRecordChannels and AvailableAlarmChannels, have no drag source behind them, so the AppendListBox drop targets never receive an "ItemList" from them. The models are getting the data to fill these lists. The recording settings gain AvailableRecordChannels, which creates a new RecordChannel per media channel on every read. The alarm settings gain AvailableMediaChannels, which is set from the Resources setter.

I attach a StartDragEventTrigger to each list in code, on MouseMove, passing the list's SelectedItems as Items and the list itself as DragSender. A loop over the three lists saves repeating the same XAML three times. I probably still need to check that the trigger hands over the selection as it is when the drag starts, and that it stays off the action list so that list keeps its own drag. A test should confirm that channels taken from AvailableRecordChannels end up recorded per event. The new series test covers that in the model.